Several vouchers misbehave (issue 53). An outsourcing order whose lines have no groups shows a repeated totals row for every unused group level instead of a single one. A contract settlement does not reliably save the customer's name, the old debt or the total payable, and its line grid stops drawing after a goods pick. A site receipt leaves the goods name empty, both for lines picked in the goods cell and for lines brought in by Excel import. Each of these should behave correctly, and tests should guard them so the fixes stay in place.

The outsourcing order's line grid is grouped on Group1 through Group4 every time, whether or not any line fills those columns. Each group level that no line uses still produces a node row, so the totals row appears once per level. I am fixing this by grouping only down to the deepest level that some line actually uses. The first level is always kept, because it carries the totals row. The existing outsourcing order test already saves two ungrouped lines and reads the grid `g`. I add a check that counts node rows from `g.Rows.Fixed` to the end and expects exactly one. A check based on the visible count is better than one based on the group names, because it fails whichever way the extra levels come back.

For the site receipt, the outsourcing line tables have no TenHang column, only TenHang2. The goods-cell pick handler writes `g[g.Row, "TenHang"]`, which goes nowhere useful. The shared line filler used by the import also writes only to TenHang. I point the pick handler at TenHang2. In the filler, I choose TenHang when the table has it and TenHang2 otherwise, so vouchers that do have TenHang keep their current behaviour. The test needs both paths. It picks one line by invoking `sfBarcode_aaItemSelected` with a goods row, then imports a second line from a small workbook through `btnF7_Click` and the import form's `btnThucHien_Click` and `btnImport_Click`. It then reads TenHang2 from the non-deleted lines whose MaHang starts with I53. I delete the import template file first so a leftover from an earlier run cannot change the import, and I skip deleted rows so the check only sees live lines.

For the contract settlement, the amounts are what matter. TP1 at 4 × 150,000 gives 600,000. TP2 at 180,000 less 5 % gives 171,000. Together the lines come to 771,000. With an old debt of 500,000, the amount payable is 1,271,000. The test seeds the customer, the opening debt in S00T_DKCongNoCT, a warehouse and a price list. It saves with `btnF4` and reads TenKH, NoCu, TongTien and TongTienPhaiTra back from the database as a single tuple, so one failing assertion shows every value at once. Waiting for the customer combo's SelectedRow before going on matters, because the name and the debt are probably taken from that row.

The grid stopping its drawing is probably caused by the pick handler switching Redraw off and not switching it back on in every path. The test therefore asserts `g.Redraw` right after each pick and before FinishEditing. That is the moment a user would see the stale grid. The quantity and discount are typed through the editor, not written straight into the table, so the save goes through the same recalculation path a user triggers.

Alongside these changes, the production request form gets a combo editor on its MaHang cell, so that a picked code also brings the goods' MaDVT. That fix gets its own test elsewhere, which also checks the menu caption.

Edge cases I want to keep in mind are a table that is null or has no rows at all, where the grouping should still keep the single totals level. Lines whose group columns are empty strings should not count as using a level. Deleted or otherwise inaccessible rows need to be skipped by checking CanAccess before reading them.